The race factory's `CreateGame` stores the randomly picked roadway index in a variable called `value`. That name says nothing about what it holds, so the human/AI lane split is harder to read than it should be. This is part of a wider cleanup of names and spelling in the codebase. Behaviour must not change.

In `CreateGame`, `Random.Range(0, 2)` picks an index of 0 or 1. That index chooses `track[value]` for the `HumanPlayer`, and `1 - value` gives the AI the other roadway. The logic is right, but `value` hides the intent. A reader has to rely on the trailing comment to learn that it is a lane index. Renaming it to `lane` makes the complementary assignment read naturally. I'm also tidying the stray space in `track[ 1 - value]`. I considered pulling the index and its complement into a helper, but that is more structure than two uses justify. A rename keeps the method as simple as it is now.

The variable is local, so nothing outside `CreateGame` refers to it, and the rest of the method is untouched. The other renames in this cleanup, such as `oponent` and `GetTrackStarAmountFromTime`, touch signatures and call sites that need their own checks. A test for this method would confirm that the two players always get different lanes, one on 0 and one on 1.